When an amount box on the property exchange form is cleared and the user tries to save, the form does not show its usual "please enter the amount correctly" message. Instead, validation throws an exception. This affects the two sale-price boxes and the fixed-commission boxes for the expert, seller and buyer. Several other deal forms fail the same way. An empty or non-numeric amount should be refused with the form's own message, just like a zero amount, and focus should move to the box. An empty box is an ordinary user mistake and should not crash the form.

Each amount check in this form has the shape `Not IsNumeric(Trim(box.Text)) Or Trim(box.Text) = 0`. VB's `Or` is not short-circuiting, so both sides are evaluated even when the text is empty or non-numeric. With the text left empty, `IsNumeric` is False, so the first side is True. The second side still runs, though, and it compares a string to 0. VB converts the string to a number for that comparison, and an empty or non-numeric string cannot be converted, so it throws. The error message is never reached. This pattern appears in the fixed expert commission check (`UltraMskSabetKarshenas`), the two sale-price checks (`UltraMskPriceKol1`, `UltraMskPriceKol2`), and the fixed seller and buyer commission checks.

The smallest correct fix is to use `OrElse` in each of these conditions. Then the numeric comparison only runs once `IsNumeric` has confirmed the text converts. The message, the `Focus()` call, the `Result = False` or `Return Re` path, and the zero check all stay exactly as they are. I could instead wrap the validation in a Try/Catch, or parse with `Decimal.TryParse` first. A catch would hide the real message, though, and TryParse would change what counts as numeric compared with `IsNumeric`, which the rest of the form relies on. Switching the operator keeps the intent and changes nothing else. I'll leave the implicit string-to-number comparison alone here. Adding `CDbl` would be harmless, but it isn't needed once the comparison is guarded.

The same pattern exists in sibling forms, and they need the same treatment. The rent/mortgage deal form uses `CDbl(...) = 0` after `Or` for its commission, deposit and rent boxes. The commission receipt form and the exchange-conditions editor have the identical implicit-conversion version. I'll fix all of them together so the behaviour is consistent. Other forms probably still need a look for the same idiom. On edge cases: whitespace-only text trims to empty and is covered by the same change. A literal "0" still passes `IsNumeric`, and it is still rejected by the second operand, as it was before.

A test should open each affected form, fill in whatever earlier fields the validation order requires so the amount check is reached, and then empty the amount box. It should call the validation routine directly, for example `DataValidationUltraGroupBox1_2` here. It should assert that the routine returns False without throwing, and that the captured messages include the form's specific text. In this form that text is the sale-amount message. Looping over the four forms in one test keeps the regression pinned for all of them.